In the player car spawning class `MCM_SpawnPlayerCar`, each place that hands the newly spawned car to `RCC_CustomizerExample` ends its assignment of `car` with a stray double semicolon. It happens six times, in both the single-player and multiplayer spawn paths. It compiles, but it adds an empty statement, can raise analyzer or style warnings, and looks like a copy-paste slip that readers may puzzle over. The assignments should be cleaned up so each ends with a single semicolon. Spawning and customizer behaviour must stay exactly as they are.

Each spawn path in `MCM_SpawnPlayerCar` does the same thing. It calls `FindObjectOfType<RCC_CustomizerExample>()`, and if a customizer exists it sets that object's `car` field to the `RCC_CarControllerV3` on `singlePlayerCar` or `multiplayerCar`, then calls `CheckUIs()`. In every one of these assignments the `GetComponent` call ends with "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing, so there is no runtime bug. It is just noise that was probably copied from one block into the others, which is why all six copies carry it.

The fix is to delete the extra semicolon in all six places: the three single-player blocks inside what look like callbacks ending in "};" and the three multiplayer blocks. I will leave the surrounding logic alone. The code also suggests a bigger cleanup, since it calls `FindObjectOfType<RCC_CustomizerExample>()` three times per block (the null check, the assignment and the `CheckUIs` call). Caching the result in a local would be faster and easier to read. But that changes structure, and because three of the lookups happen inside callbacks their timing could matter. It belongs in a separate change where it can be judged on its own. Folding the block into a shared helper is a refactor for the same reason, and I am not doing it here.

There are no real edge cases. Removing an empty statement cannot change control flow, because none of these lines is the body of a bare `if` or loop; each one sits inside a braced block. I should check the rest of the file for any other "; ;" that might sit outside these six spots, and check whether the same pattern appears in sibling scripts. Any other instances would be handled separately, not assumed.

No test is needed beyond a successful compile and a quick play-through. In both single-player and Photon multiplayer, spawning a car should still give the customizer the right `RCC_CarControllerV3`, and `CheckUIs()` should still refresh its UI. If the project runs a C# analyzer, the empty-statement warnings from these lines should go away.